When an item's children span two types, they appear as tabs (for example Boxes and Pallets). A child in one of those tabs that holds children of its own (opening type "C") should open a page listing them, with a back header to that child. Today that deeper level does not open correctly from a tab, so nested contents can't be browsed.

The tabbed page builds one ProcessPositionsTypeViewModel per child type and gives each the tabbed page's own Level. That value is probably not the right depth for the items in the tab, because the parent item is what defines the depth. So when a box inside a tab opens its own children, the hierarchy takes the new page for the wrong level and does not show it. I plan to derive each tab's level from parentItem.Level + 1, the way a single-type child page would. I also plan to create the page's HierarchyNavigation only after the tabs are added, so deeper levels can find this page's level. Forcing a level elsewhere would only hide the mismatch.

The test should reproduce the exact shape. It gives RECEIPT a PALLET type beside BOX, and a UNIT type whose ParentItemType is BOX. It makes i3 (BX-0001) open its children with "C" and puts i4 under it as a UNIT. Opening Article A100 must show "tabs: [Boxes] | Pallets". Opening BX-0001 from that tab must show the "== < BX-0001 ==" header with BX-0002 listed.